When the user updates selected settings while the solution is open, the save does not suspend the solution's file watchers. A reload can then read a half-written settings file and show a spurious error after the confirmation. The save should finish cleanly, showing only the confirmation and the success message.

Right now the save path asks for confirmation and then calls file.SaveResharperSettings() while file system monitoring is still active. The watchers see each write to the settings chain and trigger a reload, which can read a partly written file and pop an error. The test works around this with Assert.Contains on the messages and carries a comment saying so. I'll turn monitoring off just before SaveResharperSettings and back on right after it, before the result is reported. That reuses the existing DisableFileSystemMonitoring and EnableFileSystemMonitoring pair and avoids adding reload debouncing or retries. If the save can throw, monitoring would stay off, so the ordering still needs a look.

The test should then pin down the exact message sequence. Every message carries a caption before a colon, so I'll compare just the captions, "Update selected settings?" and then "Success", with Assert.Equal instead of Contains. That needs System.Linq for the Select. The comment will also change to state that the save pauses the watchers.